Some local variables in the main page code have names that say something other than what they hold. The device platform value is called `aluno`, the HTTP client is called `user`, and the downloaded response text is called `jArrayFinan` even when it is not financial data. This makes the platform switch and the data-loading method harder to read and maintain. Rename these variables so each name matches what it holds, with no change in behaviour.

The constructor stores `Device.OS` in a variable named `aluno` ("student") and switches on it, which suggests a student object instead of the platform. In the loading method, the `HttpClient` is called `user`. The response string is held in `jArrayFinan`, although that method takes several `tipo` values, including "aluno" and "fasebt". When `tipo` is not "aluno" it wraps the text in brackets before `JArray.Parse`. These names probably came from copying code between places. I'll rename them to `plataforma`, `client` and `json`, which describe the contents. A broader refactor, such as dropping the redundant `taskResult` copy or the second bracket-wrapping inside the "fasebt" branch, would change more than naming, so I leave the logic alone.

Every use has to be updated: the switch expression, the header setup, the `GetAsync` call, the conditional wrap, the first parse, and the later reassignment and reparse in the "fasebt" branch. All of these are locals, so nothing outside their methods depends on their names. There is no behaviour to test beyond confirming that it still builds and that the pages load data as before. The same kind of renaming is being done to the loop variables in the grades parsing code.